Several test classes carry their own identical copy of the helper that unwraps a CrmJsonResult, asserts that it is an error, and reads out its message through reflection on private fields. The same is true of the in-memory Enterprise Library database fake, which is duplicated across test files. When CrmJsonResult or the fake changes, each copy has to be fixed separately, and the copies can drift apart. I want a single copy of each, shared by every test class that needs it. Test behaviour and assertions should stay exactly as they are.

The controller tests in this file, the workflow test, and WebOfficeTests each define a private JsonError. Each one asserts that the ActionResult is a CrmJsonResult, reads the non-public _iserror flag and asserts it is true, then takes _errorInfo and returns its "message" property. The bodies are identical. In the same way, the sales-task tests have their own private FakeDatabase, FakeFactory, FakeAdapter and FakeCommand, which largely repeat the ones nested in DalBllTests. Because all of these depend on private field names, a rename inside CrmJsonResult would break several copies at once, and every copy would need its own fix.

I'll keep WebOfficeTests as the owner of JsonError and make it internal static, with a short doc comment saying the result must carry an error. The copy here and the one in the workflow test go away, and their calls become WebOfficeTests.JsonError. The calls cover EnumDataList, AttentionAdd, PersonalGroupDataList, GetChildren and RemoveComment, and each still goes through AtTheDatabase. A separate shared helper class is an option, but choosing an existing owner keeps the change small. For the fakes, DalBllTests already has the fuller version with OnExecute and Executed, so I'll make its nested classes internal and delete the sales-task copies.

One difference needs care. The sales-task FakeDatabase defaulted OnExecute to cmd => Table(), while the DalBllTests one defaults to an empty DataSet. The subordinate-list test relied on the old default, so it now has to set OnExecute = cmd => Table() explicitly. The tests that already set OnExecute only need the type name qualified as DalBllTests.FakeDatabase. The test project is a single assembly, so internal visibility is enough. I am not removing any using directives, such as System.Reflection, from these files.

No new tests are needed. The existing ones are the check: each should still fail in the same way, reach the same database error message, and produce the same recorded commands as before the consolidation.